In the prototype, the power-up that a long chain spawns is always a bomb. The double and star power-ups never appear, even though the default chances are meant to split spawns among all three kinds. The spawn roll should give each kind a real chance with the default settings, so players actually see all three power-ups. A test should confirm that repeated five-square chains produce bomb, double and star.

In ComboTrackerProto the kind of power-up is chosen by rolling puChance with UnityEngine.Random.Range(0.0f, 1.0f) and comparing it against bombChance and starChance. Those thresholds are set as percentages, and an existing comment says they are 33.33 and 66.66. A roll between 0 and 1 is always at most 33.33, so the first branch always wins and every spawn is a bomb. I could divide the thresholds by 100 instead, but they are probably set as percentages in serialized fields, and that data should stay as it is. The smallest fix is to roll from 0 to 100 so the roll is on the same scale as the thresholds. With that done, the comment that describes the bug is no longer true, so I remove it.

The current prototype test already covers chaining and the bomb, so I extend it and rename it to cover power-up spawns too. Per the test's premise, a chain of five always spawns a power-up. The test seeds Random with InitState(5) so it is deterministic. It then sets a row of five squares with values 1, 2, 3, 4, 1, clears their power-ups, and drags the chain twelve times. After each drag it collects any powerUp strings it finds on the SquareProto children and clears them, so they don't build up. Finally it checks that the sorted set is exactly bomb, double and star.